The UI settings classes use bare numeric form IDs such as 112, 110 and 113 to load and reset their stored configuration. Nothing ties a number to the screen it belongs to, so a wrong or duplicated ID is easy to miss. The IDs should be referred to by name, while every screen keeps reading and writing the same form IDs it uses today.

Right now the opening-stock item list view settings call GetConfigrationFormDataAsync(112) to load their values, and ResetDefaultValues sets vID = 112 to write the defaults. The comment already warns that the two must match, or a reset saves to a form the loader never reads. Two separate literals are exactly the kind of thing that drifts apart. I'll replace both with (int)AllTablesNameEnum.Configration_OpeningStockItem_ListView, which I expect equals 112; that value still needs checking against the enum definition. A local constant per class would also remove the duplication, but the enum names every form in one place and shows any collisions.

The same edit applies to the sibling settings classes, using the StockItem_ListView, LedgersAddNew, ClosingStockAdd, OpeningStock_AddNew and voucher entries, and to some files not yet mentioned. A test should check that each enum member casts to the old number, so stored rows still load, and that load and reset in each class use the same ID.